Padding on our screens is sized from the fontSizeLarge resource, taking a single tenths count for all four sides. That means it breaks if SetupSize hasn't run, and it can't give different values per side. We want padding written as points for a 375-wide screen, with one value or four (left top right bottom), and scaled by the screen's extent.

Today ConvertPaddingSize parses the bound value as an int and multiplies it by 0.1 and by fontSizeLarge, read from Application.Current.Resources. It returns a uniform Thickness. So padding depends on a font resource being set first, and it can only be symmetric. I'm moving the size into the converter parameter and making the bound value the screen extent. That matches how ConvertIntSizeMultiply is changing, so both converters share one convention and no longer read any resource. The parameter is split on spaces and each piece is parsed as an int and multiplied by System.Convert.ToDouble(value). Four pieces become left, top, right, bottom. Any other count uses the first piece for every side.

Edge cases: a non-integer piece or a null parameter throws, and the existing catch handles it. Any XAML that passes padding through the value instead of the parameter has to be rewritten, which probably means every usage site. A test should check that "10 5 10 5" with extent 2 gives 20,10,20,10 and that a single "8" applies to all four sides.